The startup form always clips itself to a rounded rectangle by calling into native Windows graphics functions. On platforms without user32/gdi32 this call fails during load, which stops the application from starting. The rounded corners should be optional there, and startup should carry on normally.

In the load path, after the cursor is set to AppStarting, the form calls SetWindowRgn with a region from CreateRoundRectRgn. The region is sized to Me.Size and has a 30-pixel corner ellipse. Both are P/Invoke imports from user32 and gdi32. Those libraries only exist on Windows, so on another runtime the call throws before InicializarVariablesGlobales and Configuracion.Cargar ever run. The rounded shape is purely cosmetic, so losing it off Windows is fine. Losing the whole startup is not.

The simplest fix is to call it only when Environment.OSVersion.Platform is PlatformID.Win32NT. This leaves Windows behavior exactly as it is, and everything else just keeps a rectangular window. I'd rather check up front than catch DllNotFoundException, because that keeps the intent clear. Other P/Invoke calls in the project probably need the same check, and that still needs a look. A test should confirm that the load reaches InicializarVariablesGlobales off Windows and that the region is still applied on Windows.